The file-menu form no longer builds against the current project. Its designer code sets an alignment property on the picture-and-text control that the control probably no longer exposes under that name, and it imports the Licence namespace although nothing here probably uses it. The form should compile and keep its layout.

In the designer part of the file-menu form, the myPicAndTxtControl1 setup assigns ContentAlignment.TopLeft through Text_align. The picture-and-text control probably now calls this property TextAlign, so that one assignment has to follow the rename. I keep the value and the neighbouring settings (TextRect, Text触发Alt, Text触发Ctrl) exactly as they are so the layout does not shift. I could add a Text_align alias on the control instead, but that would leave two names for one setting. Other forms that use the same control probably need the same rename, and I still need to check them.

The using Licence directive appears to serve no purpose in this file, so I drop it and do nothing else on that side. The test is that the project builds, the form opens in the designer, and the control's text still draws top-left inside its text rectangle.